Encrypting a folder into a drive root such as C:\ should be refused as overlapping when the source folder is on that drive. Today the overlap check misses this case and lets the operation start, which writes the output over or inside its own source tree.

RejectOverlap appends Path.DirectorySeparatorChar to both paths and then compares them with prefix checks under OrdinalIgnoreCase. A drive root from Path.GetPathRoot already ends in a separator, so the destination becomes something like "C:\\\\". A source such as "C:\\tmp\\tree\\" does not start with that, so the overlap goes undetected. The fix is to append the separator only when Path.EndsInDirectorySeparator says the path lacks one. The exact-equality check stays on the raw strings. I am not trimming trailing separators, because trimming would turn "C:\" into "C:", and that has a different meaning on Windows.

The test encrypts folder.Combine("tree") into Path.GetPathRoot(folder.Root) and expects the same overlap message. It runs through a FixedSpace(0) provider, which probably makes sure that if the overlap check fails, the test cannot pass on the space-check message. FixedSpace therefore has to become internal so the folder tests can use it.